The shared workspace authorization service and the failure diagnostics helper now go by new product-prefixed names. The financial statements scoped read still calls them by their old Sila names, and it needs to follow. It should resolve the current user through the renamed authorization service and report captured exceptions through the renamed diagnostics helper, with no change in behaviour. This keeps the file building alongside the other balance and invoice code that is being moved to the same names. It also means financial statement failures keep landing in the same diagnostics stream under the same tags.

Right now SilaFinancialStatementsScopedRead uses two shared services. It fills the @actor BigInt parameter of the scope snapshot query from SilaWorkspaceAuthorizationService.CurrentUserNumber(). It also calls SilaFailureDiagnostics.Capture in three catch blocks, tagged "FinancialScopedRead.CaptureScope", "FinancialScopedRead.ReadDraft" and "FinancialScopedRead.ReadDraftReadOnly". Those services now live under the Velrato prefix, and the scoped account balance, FrmFatora, FrmFinalTableFatora and FrmTree are all being pointed at VelratoWorkspaceAuthorizationService and VelratoFailureDiagnostics. This file has to do the same. If the old names are gone it probably won't compile, and at best it would be the one caller left on the old names.

I'm keeping this to a straight rename of the call sites. The arguments stay as they are: the same tag strings, an empty string and Nothing. The Arabic user-facing messages, the fallback to FailedScope, and the Unavailable results with "SCOPED_READ_FAILED" also stay exactly as they are. The class itself keeps its Sila name, and so do SilaFinancialScopedReadResult and SilaFinancialReadState. Renaming the file's own types would pull in every consumer, which is a wider change than following the shared services. I won't add a shim or alias under the old service names either. It would hide stragglers instead of making them fail to build.

There are no behavioural edge cases, since only the qualifying type names change. I still need to check that nothing else in this file refers to SilaWorkspaceAuthorizationService or SilaFailureDiagnostics, for example in parts I'm not touching. I also need to check that the renamed CurrentUserNumber still returns a value that fits the BigInt parameter. A test should pin down three things: the snapshot query is bound to the current user's number; each of the three failure paths still records a capture under its existing tag; and the same unavailable result is returned as before.